In the Lohnart edit form, the "Anzeige-Nr." text box sits too close to its label, so the label and the input collide or look cramped. The field should be moved right so the label reads cleanly and the row looks tidy.

Right now the "Anzeige-Nr." label is placed at x 320 in groupControlLohnart, and textEditLoaNr starts at x 420 with a width of 120. That leaves only 100 pixels for the label text, and "Anzeige-Nr." probably runs up against or under the edit box, depending on font and scaling. I considered moving the label left instead, but it sits to the right of spinEditKey on the same row, so shifting it risks crowding that control. Shrinking the edit box would make the number harder to read. Moving the edit box to x 480 is the smallest fix.

At 480 with width 120, the box ends at 600. That is still inside the 740 right edge of multiLanguageInputControlBezeichnung below it (170 plus 570), so the group's width should not need to change. Nothing else has to move. I can't write a useful automated test for pixel layout, so I will open the form and check that the label and box no longer overlap, also under larger DPI scaling.